Writing a new board ID into a firmware image only works when the image has a record that starts exactly at the version address. Otherwise the ID byte goes to the wrong place or the write fails. Stripping the interrupt vector section also breaks on images that have no records in, or past, that range. Both should work for any record layout.

ChangeBoardID finds the last record whose address is at or below fw_ver_address. It then indexes that record's data with fw_brdid_address minus fw_ver_address. That offset is only right when the record starts exactly at the version address. If the record starts earlier, the byte lands short of the board ID. If the board ID sits in a later record than the version, the index can run off the array. I plan to find the record that holds fw_brdid_address and take the offset from that record's own start address. A test should use an image where the board ID sits mid-record, and one where the version and board ID are in different records. I still need to check whether the board ID can fall past the end of the found record, since a gap in the image would still overflow.

The vector-removal code has a related problem with FindIndex. When nothing is at or past int_vect_start, FindIndex returns -1 and RemoveRange throws, so the method should just return. When no record lies above int_vect_stop, the stop index is -1, which gives a negative count. Treating that case as the list count removes everything to the end. Tests should cover both cases.